The case-detail text editor still checks the old command-aspect and update-type names (AlertViewWithTextFields, CustomProperty). These no longer match what the rest of the cases feature uses. The editor should open for text-edit properties again, and custom properties should still be allowed to save empty.

Right now the text editor's entry point returns early unless CommandAspect is AlertViewWithTextFields. It decides whether an empty save is allowed by comparing UpdateAspect with CaseUpdateType.CustomProperty. The rest of the feature now uses TextEdit and SetPropertyChoice. The details fragment builds a TextEditor for CommandAspect.TextEdit, the create-case fragment does the same, and the title/body view holder checks SetPropertyChoice together with TextEdit. Probably the old members are gone or no longer used. If so, this editor either fails to build or silently never opens.

I only swap the two enum references and leave the logic alone. Only text-edit aspects get through. Only custom properties, now SetPropertyChoice, may be saved empty, and built-in fields such as Description stay non-empty. The comments still mention AlertViewWithTextFields and could use updating. A test should check that a TextEdit property calls BuildTextEditFragment, that other aspects return without calling onSuccess, and that allowEmpty is true only for SetPropertyChoice.